When storing an output or image file for a report fails, nothing tells the user. The save just returns false silently. The user should see an error with the failure reason. The file should also be linked to its record reliably when both are saved together.

Right now the method builds `objUploaded`, assigns its `ID` to `CurrentItem.StoredFileID` or `ImageStoredFileID` depending on `tgt`, adds it to `context.StoredFiles`, removes old records, and calls `SaveChanges`. Any exception is caught and discarded, so the caller only gets `false` and the user has no idea why. There is also a problem with copying `objUploaded.ID` before the entity is saved. If the key is generated by the store, that ID is probably still a default value at that point. I want to set the navigation properties instead, `StoredFile1` for the output file and `StoredFile` for the image, so the framework fills in the foreign key during the save. I still need to check the model to confirm that `StoredFile1` maps to `StoredFileID` and `StoredFile` maps to `ImageStoredFileID`, because those names are easy to swap.

For the failure path, I keep returning `false` but also show a `MessageBoxEx` with an exclamation icon. The message is a fixed Japanese prefix followed by `ex.Message`. A test should check that both file kinds end up with the correct foreign key after saving, and that a forced save failure still returns `false`.